This page doesn't compile against the current GUI and core libraries. Those libraries now live under the Torvolio namespaces instead of Brivelin. Their dialog-page base class also has a reworked set of update-result values, so None, NoChange and DataChanged no longer exist. The view-selection dialog code needs to build again against the renamed assemblies. It should report its update outcome with the current result vocabulary, the same way the settings and export pages do. The user-visible behaviour of the dialog should stay the same: the same controls and the same selection handling.

The file currently imports Brivelin.CyGUI, its Base, Controls and Presentation sub-namespaces, and Brivelin.PrilaZo and Brivelin.CyCore.PlugIn. It declares itself in Brivelin.CyCore.Views. The designer code also spells out fully qualified names, such as Brivelin.CyCore.Views.ViewSelectionListBox and Brivelin.CyGUI.Controls.NumericEditor for the scale editor field and its construction. Every one of these has to move to the Torvolio prefix. The designer-generated initialisation uses full names rather than the using directives, so I can't fix only the header. I have to find each qualified occurrence, including the field declaration of m_ctrlNumScale.

The second cause is the UpdateDialogData override. It returns UpdateDialogDataResult.None when a reentrant call hits the updatingDialogData guard. It returns NoChange when Data isn't a ChooseViewsData. Otherwise it returns DataChanged or None depending on the updateDialogData flag. None of those member names exist in the reworked enum any more. Each page used its own ad-hoc names: nothing/getDone/setDone in the settings pages, Error/DialogToDataSuccessful in the report page. The shared vocabulary replaces all of that.

For the mapping I follow what the sibling pages get. The reentrancy guard becomes NoOperation, everywhere. The report page maps its updateDialogData == true branch to DataValidated, so the same flag here yields DataValidated, and the false path, which did nothing before, yields NoOperation. The wrong-data case returned NoChange, which I map to NoOperation so this page keeps returning the same kind of answer. The settings pages return DataTypeInvalid in their equivalent situation, so it may be worth looking later at whether this page should match them. I'm keeping this change to the rename and not altering what the method reports.

One edge case is the guard flag. This method sets updatingDialogData and clears it straight away with no early return in between. The rename doesn't touch that ordering, so the report page's warning about clearing the guard before returning doesn't apply here. The Infragistics and System usings stay as they are. Other files in the project make the same namespace and enum move. Any remaining Brivelin reference in resources or designer files probably still needs a search, because a single miss breaks the build.

A test should confirm the project compiles against the Torvolio assemblies. It should also pin down the result values: a reentrant call returns NoOperation, non-ChooseViewsData input returns NoOperation, and valid data returns DataValidated when updateDialogData is true and NoOperation when it is false. The dialog should also still construct its list box and numeric scale editor.